The dependency handler types in this device model (the `*_GlobalDep` classes such as `SB_ResetDragIndicators_1_GlobalDep` and `LE_PrimMaxES_Val_1_GlobalDep`) are being moved. They will no longer be nested inside `DatasetParameterContainer` and its block container classes. They will become plain types in the `FF_452B48_1022_0101_FMP5x` namespace.

This file still names them through `DatasetParameterContainer.TRDExpertInfoBlockContainerParameter`. Once they move, it will stop compiling. Please update these references so the expert info block parameters keep their dependency attributes. The dependency behaviour and the watched parameter paths must stay exactly as they are.

Several parameters in the expert info block carry a `DependencyAttribute`. Each attribute takes the `Type` of a global dependency class and an array of JSON-style paths the dependency watches. The parameters involved are the reset-drag-indicators selector, the target-used-for-distance-calculation selector, and the `LE_PrimMaxES_Val_1`, `LE_PrimMaxFS_Val_1` and `LE_PrimMaxLev_Val_1` values. Today each `typeof` spells out the full nested path, `DatasetParameterContainer.TRDExpertInfoBlockContainerParameter.<Name>_GlobalDep`. That hard-codes where the dependency class is declared, not just its name.

The cause of the needed change is the relocation of those dependency classes. The related edits elsewhere rewrite `DatasetParameterContainer.TRDDISP_ModeBlk_Normal_1_GlobalDep` and similar names to sit directly under the `ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1022_0101_FMP5x` namespace. Once the nesting goes away, the qualified path here points at a type that no longer exists, and the build breaks.

I could write each reference with the full `global::ZenbeFen...FMP5x.` prefix, as the display-block file does. But this file already uses the namespace `ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1022_0101_FMP5x`, so the bare name resolves through that enclosing namespace. Another related file already writes `typeof(SB_ThicknessFromDevice_1_GlobalDep)` unqualified, so that form is an established style. It also keeps the generated attribute blocks shorter.

The edge case I need to think about is name lookup order. If this code sits inside a class that still declares a nested type with the same name, the bare name binds to the nested one first, not the namespace one. Probably all nested copies go away with the move. Still, I need to check that no `TRDExpertInfoBlockContainerParameter` or `DatasetParameterContainer` member of the same name remains. Otherwise the binding could quietly differ, or the compiler could report an ambiguity.

Nothing else in these attributes changes. The path strings stay exactly as they are, for example `$.Parameters.TRDExpertInfoBlockContainer.ModeBlk.TRDEXPIN_ModeBlk_Target_1` and `$.Parameters.TRDSetupBlockContainer.SB_MeasurementMode_1`. Those strings are resolved by text, so altering them would break the dependency silently. The constraint and unit attributes around them also stay untouched. The wider effort probably touches every block container file that names a `*_GlobalDep` or similar generated type through `DatasetParameterContainer`, and those files need the same treatment. The other edits also drop the `crossingSlotPaths:` named argument and some unused `using` aliases. That is related cleanup, and I only need to confirm it compiles against the current `DependencyAttribute` constructor.

For verification, the first check is simply that the project compiles once the types have moved. A useful test would reflect over the expert info block container's properties and read each `DependencyAttribute`. It should assert that the dependency type is the namespace-level class with the expected name. It should also assert that the path array is unchanged in content and order. For `LE_PrimMaxLev_Val_1`, for example, that array starts with `LE_CstLinType_1` and `LE_CustomUnit_1`. At runtime, changing the target mode should still re-evaluate the `LE_PrimMax*` dependencies.